The comments on FlingCounter's trigger handling describe the wrong reasons. They talk about match setup, duplicates after catching a leech, and the terrarium limit. Anyone reading them misunderstands when contacts reach the base counter logic. The comments should state the real conditions: host or offline, and no fling under way.

Today OnTriggerEnter2D has an empty branch when MatchmakingSystem.IsJoiningClient is true. It calls base.OnTriggerEnter2D only when flingMutator.FlingInProgress is false. Otherwise the contact is dropped, not queued. The logic is fine, but the explanations are not. The summary calls the first branch "match setup", and the inline notes talk about leech duplicates and the board's terrarium limit. The condition is really about the player being a joining client, and the reason is that such a client probably gets its counters' cells from the host. The fling branch means a counter claims no cell while a fling is running. I'll reword the summary and both inline comments to say exactly that.

I'm not touching the conditions or the empty branch, because the behaviour is what we want. Only the wording is stale. While I'm tidying, I'll also drop the stray semicolons after the closing braces in GameManager, which do nothing. Nothing observable changes, so no new test is needed. Existing behaviour around joining clients and flings should still pass as before.